Looking up an entity by a unique attribute fails when the value contains an apostrophe, such as the hostname "O'Neil-1". The entity exists, but the lookup does not find it. Values with quotes should match exactly as written, like any other value.

GetEntityIDByUniqueAttribute takes an attribute, a raw value, the template and a connection. My guess is that it puts the value straight into the query text, so a single quote ends the string literal early. The query then errors out or matches nothing, and callers probably get null back. I want to pass the value as a bound parameter rather than double the quotes by hand. That keeps the stored form and the compared form the same. It also means there is no escaping rule to get wrong when other characters turn up. I still need to look at whether other lookups in the loader build queries the same way, and whether they need the same treatment.

For the test, I reuse the existing setup that calls connection.PelvevelUpdate. It stores "O'Neil-1" as the hostname on entity 11 and then asserts that the lookup returns a non-null id. The test must use the value exactly as written, with no pre-escaping. Otherwise it would hide the bug.